On the labyrinth event map (and the bingo event map), the cockpit's buttons stay unpressable after the map loads, because the button actions disabled while the cockpit is being built are never turned back on. Players should be able to use the cockpit buttons as soon as the cockpit is fully up.

Today the state creates the cockpit, calls mCockpit.Init(this), and never touches its button enable state again. Other files probably make the cockpit start with button actions disabled while it builds, so nothing on the event map side turns them back on. The cockpit gets ready asynchronously, so I can't re-enable right after Init. I need to wait until mCockpit.IsMain() reports it is in its main state. Polling this in an Update override is simple and keeps each event state in charge of its own cockpit. I still need to check that GameStateSMMapBase's Update can be overridden and that calling base.Update() keeps the existing behaviour.

A one-shot mCockpitReady flag stops SetEnableButtonAction(true) from firing every frame. That matters because later code, such as dialogs, may disable the buttons again on purpose, and a per-frame call would override it. The null check on mCockpit covers frames before the cockpit is created. The bingo state needs the same handling. A test should show that buttons stay disabled until IsMain() turns true, become enabled once, and are not forced back on after something disables them later.